The new tests for the buff jobs (chain lightning, aura and skin, idle crackle) and for swing effects need to count how many live objects of a given name exist, for example how many "fx_chainlightning_hit(Clone)" effects an attack spawned. The shared test helpers offer nothing for this. Add a shared way to count active objects by name, so assertions about spawned effects stay short and uniform.

Today the test support code has a static `World` class that holds helpers such as `Step`, `Save`, `Settings` and `Log`. It also has a `Scene` class that snapshots the scene roots when it is constructed and destroys every new root on Dispose. That root snapshot comes from a private static `Roots()` inside `Scene`. It finds all `Transform`s with no parent and puts them in a `HashSet`. Nothing lets a test ask how many objects of a name exist. Without that, every test would repeat a `FindObjectsOfType<Transform>()` query; one crackle test still queries `GetComponentsInChildren<Transform>()` in order to scope its count to the held item.

I'll add `World.Count(name)`. It uses `FindObjectsOfType<Transform>()` and counts exact name matches. In Unity that call probably returns only active objects, which is what "effects still alive" means. I'll also move `Roots()` into `World` next to it, since both are queries on the live scene. `Scene` then calls `World.Roots()` in its field initializer and in Dispose, and its private copy goes away.

The tests should pin exact counts after one attack. Examples are three chain hit effects and three chain sounds, and the per-name counts in the swing-effect tests. They should also check that the count falls to zero once the hammer is unequipped. That only holds if crackle effects are cleaned up and not merely left behind.